The chat command handler reads numbers from the bot's slots with the machine's current culture. On a machine set to a decimal-comma locale such as Spanish (Argentina), a value like "1.5" for a window position is read wrongly or fails to parse. The same goes for building sizes written as "AxB" and for object and door coordinates. The bot always sends numbers with a decimal point, so commands break, or place things in the wrong spot, depending on the player's regional settings. Parsing should give the same result on every locale.

Today every float in the handler goes through float.Parse with no culture argument, so it follows CultureInfo.CurrentCulture. That covers both halves of tamanio_building, split around the "x", in the crear_building branch. It covers posicionX, posicionY and posicionZ for adding an object, posicionX for a door, and posicionX and posicionY for a window. The slot values come from the bot as JSON-style numbers with a period as the decimal separator. Under es-AR the period is the group separator and the comma is the decimal one. So "1.5" is probably either rejected or read as a much larger number. Whole numbers like "3" work anywhere, which is likely why this went unnoticed.

The cause is only the implicit culture. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls. The wire format is fixed and has nothing to do with the user's locale, so invariant is the right contract. I won't change the global culture or add a helper, because the narrowest fix is to state the format at each parse site. The Substring arithmetic around IndexOf("x") stays as it is. Only the parse culture changes. The file will need the System.Globalization using directive if it doesn't already have one.

The int.Parse calls on "cantidad" also use the current culture. For plain digit strings that shouldn't matter in practice, and I'm leaving them alone. I'm also leaving the Debug.LogError about window size and the fixed 1 by 1 window untouched. Other handlers or the custom-action JSON loader may parse numbers the same way, and they still need a look.

The test should switch CultureInfo.CurrentCulture to es-AR, send commands with decimal-point values, and restore the original culture afterwards. The window command with posicionY 1.5 is a good case, since it has a real fraction. It should still create Wall_2/Window_0 with no chat reply. The crear_building, agregar_objeto and agregar_puerta commands should produce the same positions, scales and replies they do under an invariant culture. That pins down that parsing no longer depends on the locale.